The Elastic search settings controller in the admin area is hard to read and maintain. Its synonym, console, analyzer and golden-set actions reach their services through short, unclear aliases, and several helpers that do the same job exist under different names. A separate block of forwarding properties exists only to keep those names working. I want these actions to use the services by the names they are given in the constructor, with one helper per purpose. Behaviour must not change: the same validation, messages, logging, notifications, redirects and page re-renders as today.

These actions reach their dependencies through aliases declared in another part of the partial controller. `bg` is the synonym service, `gma` the language service, `bk` the search console service, `bj` the golden-query repository and `bl` the golden-set runner. The same file also defines longer aliases for the same fields, such as `synonymService` and `languageService`, and others like `ay`, `bm` and `glx`. The helpers are duplicated in the same way. For resource strings there is `GetResourceAsync` here and `GetLocalizedAsync` in the parity code. Error and success notifications go through `ErrorNotificationAsync` and `SuccessNotificationAsync`, while some actions use `RedirectToConfiguration()` and others `RedirectToConfigure()`. Re-rendering the settings page is written as `Configure(model)`. Someone reading the add-synonym action cannot tell what `bg.Validate` is without opening the alias file.

The fix is to stop using the aliases and call the constructor fields directly: `_synonymService`, `_languageService`, `_searchConsoleService`, `_goldenQueryRepository` and `_goldenSetRunner`. Each helper gets one name used everywhere. Resource strings come from `GetFormattedStringAsync`, errors from `DisplayFormattedErrorMessageAsync`, success from `NotifySuccessAsync`, plain log lines from `LogMessageAsync`, redirects from `RedirectToConfigure()`, and page re-renders from `ShowSettingPageAsync(model)`. `glu` becomes `PageTypeIds`. Once nothing refers to the alias region, I can delete it and reduce that partial file to the notification and log helpers its new summary describes.

I could keep the longer aliases like `synonymService` as a middle ground. That still leaves two names per field and the forwarding file in place, so I am not doing it. Picking whichever helper name happens to be used most is no better, because the log-file actions in the other partial already use `RedirectToConfigure` and need the same names. Every action should converge on one set.

Each call must keep its meaning. Here `AddNotificationAsync` took a resolved message and probably wrote it to the plug-in log, because the same action also raises a separate success notification. Mapping it to `LogMessageAsync` should not add a second toast, but I still need to confirm that against its current body. The catch blocks in RunConsole, RunAnalyzer and RunGoldenSet currently call `LogErrorAsync` with a resource key concatenated with the exception text. They will call `LogMessageAsync` with the same string, which should write to the same log. I also need to check that `Configure(model)` and `ShowSettingPageAsync(model)` rebuild the view the same way, so that ModelState errors and the console, analyze and golden results still appear. The other places that use these aliases must move in the same pass, because deleting the region breaks every one that is missed. That covers the parity, log-file and trial actions and the golden-query add path, which also moves to `ElasticDefaults.AdminLocalePrefix` and `NormalizeIdList`.

The guard logic stays exactly as it is. An empty synonym rule is rejected, and so is one longer than 2000 characters. A language id that is not zero and not in `GetAllLanguagesAsync(true)` is rejected. A new synonym's display order is the current maximum plus one, or 1 when the list is empty. Missing synonyms or golden queries redirect with a not-found error. Empty import text redirects early. Analyze input is cut to 1000 characters, and it needs either a field or an analyzer.

The compiler catches any leftover alias once the region is gone. Tests should still pin down behaviour:
- a rule of 2001 characters, and an unknown language id, re-render the page with a model error;
- a valid rule is inserted with the right display order;
- deleting or toggling a missing id produces the not-found notification and a redirect to Configure;
- an empty import redirects early;
- a failure in the console service still fills `ConsoleResult` with `Success` set to false;
- a thrown exception on export redirects instead of returning a file.